Placing several items in a row does not clean up after the previous placement. Each placement makes a fresh tinted copy of the item's material and never frees the old one, and the earlier placement loop seems to keep running alongside the new one. Each placement should start clean.

When `_placeData.isCheckDif` is set, the setup code takes the item's `MeshRenderer`, keeps its material as `goodColor`, and builds `badColor` as a new `Material` copy using `badShader`. Nothing ever destroys that copy. When the player places an item and still has more, the code removes one from `InventoryDB`, spawns the next item from `SmartPool` and calls `TurnOn` on it. It does not stop `_placing` first. `TurnOn` probably restarts that coroutine, so two placement loops would end up driving the same state.

The simplest fix is to destroy the old `badColor` right before making the new one. Reusing one material is the alternative, but it won't work cleanly because `goodColor` changes with each item. On the first placement `badColor` is still null, and Unity's `Destroy` should ignore that, but I want to confirm it does. In the chain branch I stop `_placing` before calling `TurnOn`. I still need to check that `_placing` is always assigned by the time that branch runs. A test should place several items in a row, then check that only one placement loop is running and that tinted materials do not pile up.